In `DrawX3`, the loop variable is named `cri_count`, which suggests a crystal count. It is really the button index 1..4, and it picks both the `act_cr_`/`act_g_` elements and the reversed price slot. The name misleads readers, so it should say what it holds. Behaviour must stay the same.

`DrawX3` loops from 1 while below 5. For each step it sets the visibility of `act_cr_N` and `act_g_N` from `IsPreset` and the `modifing` flag of `cri_price[4 - N]` and `coin_price[4 - N]`. The comment already explains that the index is a button that maps to slots 3..0. The name `cri_count` fights that comment. It also looks wrong beside the coin line, which has nothing to do with crystals. Renaming it to `button` makes the loop match the comment.

This is a pure rename. The bounds, the `4 - button` mapping and the element name strings stay the same, so the arrays still need at least 4 entries. I leave the loop's shape as it is and do not rewrite it to run over slots 0..3. That would flip the mapping and risk an off-by-one error. Similar cleanups of misleading local names elsewhere, like `vector` and `resource_array`, go along with this. A test only needs to confirm that visibility is unchanged for preset and null.